Calling GetFullPathName with removeRootName set to true on a tree item that has no parent throws instead of returning a path. A root item's path with the root name removed should simply be an empty string, so callers can handle top-level items without catching exceptions.

GetFullPathName walks up to the root, pushing names onto pathStack, then pops them into a StringBuilder. It appends a separator after every element except the last, and the last one comes from a final unconditional Pop. When removeRootName is true, the root's name is presumably left off the stack. For a parentless item the root is the item itself, so the stack ends up empty and that final Pop throws InvalidOperationException. The doc comment even records this as known behaviour.

The smallest fix is to pop the last element only when pathStack.Count is greater than zero. An empty stack then yields an empty string, which is the natural path with no names. Because the stack is already empty, the loop is probably skipped as well, so no stray separator shows up. I'll update the summary to say an empty string comes back. A test should check that a parentless item with removeRootName returns "", and that nested items still give "Root.Alarms.Pump1"-style paths with and without the root name.